The seven-poker button panel no longer lines up with the game root it drives. The root's state enum and the methods behind refresh, bet, fold, save, coin in/out, the full-house edit page and the no-chips notice now go by different names, so the panel's click handlers point at members that are gone. Every button should reach the same root action as before, with the same sounds and notices. Separately, when a new round starts, bet buttons still due to reappear from the previous deal can pop back in; a fresh round should drop that.

The panel is a thin layer: each handler plays a sound and calls into UIGame6Root. Start binds the cash refresh button to whatever root instance exists at that moment, HandleFullHouseOpenEvent opens the full-house edit flow, the convert, coin-in and credit-as-coin buttons share one handler that asks for edit-access mode 1, coin-out asks for mode 2, and the bet and fold handlers use the boolean the root returns to decide between the bet or fold sound and the no-chips notice. Init takes the root's game state and hides bet, fold, coin, full-house and (optionally) cash text for a Watcher.

The root has moved to clearer names: the state enum is now eGameState, refresh is RequestRefreshBalance, the full-house page is OpenEditFulPage, edit access is CallCoin, the credit checks are SendBet and SendBetDirect, the high-level notice is ShowTips, and save is SendSave. The root also swaps its short sound and string key classes for LMSoundKeyDefines and StringKeyDefines, which this panel already uses. So the need here is mostly mechanical: follow every reference over so the file builds and each button still lands on the same action.

I rename call sites rather than keeping forwarding shims on the root under the old names. Shims would leave two names for every action and invite new code to pick the wrong one; the panel is the caller, so it is the one to change. I keep the arguments as they are: 5 for the bet, 1 for the fold, 1 for coin-in style buttons and 2 for coin-out. What I still need to confirm in the root is that SendBet and SendBetDirect return true exactly when the old credit checks did, because the sound-or-notice branch depends on that meaning, and that SendBetDirect is really the fold path and not a plain bet. Likewise CallCoin must still read 1 and 2 as the two edit-access modes. The Watcher comparisons in Init only change the enum's type name; the logic stays identical, including leaving the cash text untouched when isShowCashText is false.

The second point is SetGameStart, which is empty today. The panel keeps WillShowBetTime, which probably holds a pending moment at which the bet buttons come back after a deal. If a round ends and a new one begins before that moment passes, the old schedule can still fire and show buttons for a round that has its own timing. Setting WillShowBetTime to -1 at game start drops it, on the assumption that -1 is the "nothing pending" value the rest of the file checks for; I should confirm how the update path tests it (whether it compares against zero, against -1, or against time), so the sentinel really disables the reappearance rather than triggering it at once.

Edge cases: the refresh listener is still bound once in Start, so if the root instance is replaced later the button keeps calling the old one; that behaviour is unchanged and the comment already says so. SetGameStart should not touch tweens or visibility itself, since Init handles those with StopAllTween(true); it only clears the pending schedule.

Tests should pin that each button calls the matching root method with the same argument, that a false return from SendBet or SendBetDirect shows the KEY_GAME6_INFO_NOCHIPS text through ShowTips and plays no bet or fold sound, that Init with Watcher hides bet, fold, coin and full-house controls, and that calling SetGameStart after a deal has scheduled the bet buttons keeps them from reappearing.